Under a comma-decimal culture such as de-DE, a dictionary turned into JSON and read back changes: decimals lose their value, and chars, Guids and TimeSpans do not come back as text. Separately, single-line text with backslashes, like Windows paths, decodes wrong. Both should round-trip exactly whatever the culture.

In the stringify branch for value types, the serializer calls sb.Append(obj), which formats with the current culture. So 12.5m becomes "12,5" under de-DE. Chars, Guids and TimeSpans land in that same branch and are written bare, which is not valid JSON for the reader. On the read side, decimal.TryParse also uses the current culture. I'll quote char, Guid and TimeSpan through encode_string, so they come back as strings. Other value types go through Convert.ToString with the invariant culture. Parsing becomes TryParse with NumberStyles.Number and the invariant culture. Fixing only the writer would still leave the reader culture-bound, so both ends have to change together.

In the other class, encode_single_line_string never escapes the backslash. decode_single_line_string then does chained Replace calls, so in "C:\new" the "\n" turns into a newline. I'll escape the backslash first when encoding. For decoding, I'll hand off to xjson.decode_string, which probably reads the text left to right, so an escaped backslash is never taken as the start of an escape. A test should switch CurrentCulture to de-DE and round-trip a decimal, a TimeSpan, Guid.Empty and a char. It should also restore the culture afterwards and round-trip a path with CRLF and non-ASCII text.